The "save and close" action on the title edit panel decides whether to close by checking for error messages, not whether the save actually worked. A failed save that produces no messages closes the panel and silently loses the user's input. The panel should close only after a real success.

Right now the save-and-close path sets shouldsubmit, awaits OnValidSubmit, and then calls HandleCloseClick whenever _additionalErrors is null or empty. That list is only a side effect of the failure branch. A failed response that adds nothing to it, for example a failure without messages, is treated the same as success. So the panel closes and the user's edits are gone. The real signal of success is the branch where the response succeeded and LoadData(response.Data) runs.

I'll add a _saveSucceeded field. OnValidSubmit resets it to false at the start, next to _saving, and sets it to true in the success branch just before LoadData. The close check then tests that flag instead of the error list. Resetting it on every submit matters so that a success followed by a failure does not close the panel on stale state. Tests should cover three cases: a failed save with an empty error list keeps the panel open, a failed save with messages keeps it open, and a successful save closes it.